A regression test is needed showing that the column-options data stored in a protocol file is exactly the serialized options XML, with no trailing padding left over from a memory buffer. Otherwise reading the options back from the report could yield extra bytes or fail to parse.

The column options come from `Program.OpcjeKolumn.CreateMemoryStream()`, and reading a protocol gives them back through `DajColumnsSetupZRaportu()`. If the writing side copies the `MemoryStream`'s underlying buffer rather than only the bytes written, the file holds the XML plus unused capacity. The comment I want to leave says `OtworzProtokul` reads the options from the file, so that padding probably ends up in what it parses. I still need to check how the save path writes the stream. Whatever it does, a test that compares exact bytes catches both padding and truncation. A looser check, such as parsing the XML, would let trailing junk through.

The test creates a fresh file with `new Protokol(plik, true, false)`, which is probably the "new" mode, and saves it with `Close(true, null)`. It then reopens the file with `false` flags, presumably read mode, and asserts that `DajColumnsSetupZRaportu().ToArray()` equals `CreateMemoryStream().ToArray()` byte for byte. It closes without saving so the file is left unchanged. Using `ToArray` on both sides keeps buffer capacity out of the comparison itself.